The Equals override of NetworkableAwardInfo, like its sibling Ebx classes, casts each CString field (NameSid, DescriptionSid, ImageName, Code) to string before comparing. This is noisy and inconsistent with how other generated classes are written. The comparisons should read directly on the fields while keeping the same equality results.

Right now Equals in NetworkableAwardInfo converts each CString field and its counterpart to string, then compares the two strings with !=. I want to compare the fields directly with != and drop the casts. That only keeps the current behaviour if CString's own inequality operator compares the text rather than the references, which is probably how it is defined. I still need to check this in the CString type before relying on it. I'll also check what happens when one or both sides are null. Today the string conversion decides that case, so the operator has to treat null against null as equal and null against a value as unequal.

The same cleanup belongs in NetworkableAwardObject, in the achievement data class, and in the GetHashCode methods that hash a field through an object cast, so the generated code stays uniform. A test should check three things: two instances whose CString fields hold the same text in distinct objects are still equal, instances that differ in any one field are unequal, and null fields compare as they do now.